The sniper level now reuses the defence board, but building that board also creates and configures the RVO crowd simulator. The sniper level should get only the tile grid and recycle pools from it, while the defence level keeps its crowd simulator configured exactly as today.

Today DefenceLevel.Board() creates the "Board" object with JERecyclePoolManager and TileSelector, and also calls RVO.Simulator.Create() and sets the time step and agent defaults. SniperLevel.Build calls Board() as well, so the sniper mission scene also gets a crowd simulator it did not ask for. The defence level's zombies need that simulator. The sniper zombies probably don't, though I still need to check that they never touch RVO.Simulator.Instance.

One option is a flag parameter on Board(). It is simpler to make Board() do only what its name says and move the three simulator calls into DefenceLevel.Build, right after its Board() call. The values stay exactly as they are: the 0.25f time step and the same agent defaults. The comment on Board() should drop the simulator. A test should pin down that building the sniper level creates no simulator. It should also check that the defence level still gets one with the same configuration before any zombie is built, since the zombies are created after this point.